The UI test harness that watches for modal windows and either answers message boxes or runs a registered action on them is not reliable enough to drive real screens such as the patient list and the patient record. A modal form can be picked up before its Load has run, so the action sees a half-initialised window. If an action throws, the exception is lost and the dialog can stay open, hanging the test. Tests also have no way to simulate a user's double-click on a control, for example a grid row. These gaps should be closed so patient tests can run end to end.

Right now the timer in Finestre goes over Application.OpenForms. It takes any form that is modal and visible and that oVisti has not seen before. If the form has a msgbox_text field, it records the text and sets DialogResult from Risposta. If the form's type has a registered action in oAzioni, it runs that action through BeginInvoke. Any other form is logged as "<TypeName>" and closed. The trouble is timing. Visible can already be true before the form's Load has finished. An action such as filling editCognome and clicking Registra would then run on controls that are not bound yet. Since oVisti.Add has already happened by then, the form never gets another chance.

To fix the timing I'll read Mono's private Form.shown_raised field through reflection. It tells me the Shown point has been reached, which comes after Load. Message boxes are Mono's own MessageBoxForm, and they are already identified by msgbox_text. For those I treat the presence of the field as "shown" and don't wait on the flag. The important thing is to check bMostrata before oVisti.Add. A form that isn't ready yet then stays out of the set and is picked up on a later tick. Hooking the Shown event on each form would be an alternative, but I'd have to attach it before the form appears, and the timer only finds forms after the fact. Reading the field keeps the polling model as it is.

Next, the action and the default close can go down one path. I look up the action with TryGetValue. If there is none, I log the type name and use Close as the action. Everything goes through a single BeginInvoke wrapped in Try. An exception is added to Messaggi as ex.ToString() and the form is closed. That way the modal ShowDialog returns and the test fails on its assertions instead of hanging. The message-box branch stays exactly as it is.

Last, I'm adding a DoppioClic helper to Ambiente. It invokes the protected Control.OnDoubleClick through reflection, so a test can open a patient from the list the way a user would. The new patient tests should confirm three things. An action runs only after the record form has loaded. Nested message boxes inside an action are still answered through Risposta. A throwing action ends up in Messaggi rather than blocking the test.